When a company code has no matching default-values row, loading the company defaults in this Tendering controller crashes with a null reference. It should instead leave the default language and currency codes empty, so the controller still works for companies that lack configured defaults.

The method calls companiesService.GetCompanyDefaultValuesByCodeGateway(req) and takes resp.QueryResult.FirstOrDefault(). It then reads DefaultLanguageCode and DefaultCurrencyCode from that result without checking it. When the query returns no rows, FirstOrDefault gives null and the property access throws. The comment even admits the code assumes at least one row exists. That assumption is the bug.

I could switch to First() so a missing row fails with a clearer error. But the goal is to keep going, so I'll guard with a null check and assign both fields only when a row exists. Otherwise defaultLanguageCode and defaultCurrencyCode keep whatever they held before, probably null or empty. Code that reads those fields later should be checked to see that it handles empty values. I'll also update the comment.

A test should stub the gateway to return an empty QueryResult and check two things: no exception is thrown, and both defaults stay unset. A second test with a single row should confirm both values are copied from it.